Some local variables in the ad-hoc permission form's code have names that say nothing, or mislead. In the refresh routine the row counts taken before and after the reload are called `cou` and `cou2`. In the approval notification the security department's address is held in `youCannotRmoveIt`. That name is misspelled and does not say what the value is. Anyone reading the beep-on-new-row logic or the email error message has to decode these names first. They should be renamed to short Hungarian names that match the rest of the codebase and say what each value holds. Behaviour must not change.

In `DoLoadRecords`, the code first records the row count of `ESE_EsetiJogosultsagokLek` in `cou`. It then calls `HoldFocus`, refills the table through `taEsetiJogosultsagokLek.Fill` for the `beiTol`/`beiIg` range, and calls `RestoreFocus`. Next it stores the new count in `cou2`. If `cou2 > cou && cou != 0`, it takes the row at `cou2 - 1` and beeps when that row has no designated approver or the approver is `FoAblak.FelhasznaloID`. The names hide the point, which is a before/after comparison. I am renaming them to `elozoDarab` (previous count) and `ujDarab` (new count), so the condition reads as "new count is larger than old count, and old count is non-zero". The index expression becomes `ujDarab - 1`.

Further down, the email to the security department keeps its address in `youCannotRmoveIt`. That name is misspelled and describes nothing. The same variable appears in three places: the declaration, the recipient list passed to `EmailKuldo.EmailKuld`, and the interpolated failure text in `XtraMessageBox.Show`. I am renaming it to `rendeszetEmail`. The string literal stays as it is, so the recipient and the message text do not change. I am also keeping it a local rather than moving it into a constant or configuration. That might be worth doing, but it would change more than naming, and this pass is a pure rename.

The rule for every edit is the same: replace the identifier at each use and touch nothing else. The comparison operators, the `!= 0` guard, the `- 1` index, and the order of `HoldFocus`, `Fill` and `RestoreFocus` all stay exactly as they are. The existing comment says only the last row is checked, and other new rows are not. That quirk is outside the scope of a rename, so I am leaving it alone. Other forms get the same kind of treatment in this sweep: `num`/`num2` become `legtobbPont`/`pont`, `TryTryFindPhotosDB` becomes `TryFindPhotosDB`, and `idoalap` becomes `megjegyzes`. Each of those needs a check that every reference was updated so the build stays clean.

There is no new behaviour to test. The useful checks are that the project compiles, and that existing behaviour holds. On refresh, adding one row to a non-empty list should still beep for the right approver. An initially empty list should still not beep. A failed email send should still name the same address in its message box.